Applying a modifier INI has several faults. The temporary copy of the INI is never deleted. A folder listed for removal is deleted recursively even when its section does not allow deleting folders that have subfolders or files. Copying a folder fails when the destination does not exist yet. A file mask resolves to the wrong directory when the file name also appears elsewhere in the path. A helper process can hang. Shared folders give Everyone full control, where the Users group needs only modify rights. Each step should do only what the INI asks.

Loading works by copying the INI to a temp file and building an `INIFile` from it, but the temp file is left behind on every run. I'll delete it right after the `INIFile` is constructed. The object is created inside that block, so the file is presumably read by then, though I should confirm that `INIFile` does not keep it open or read it lazily. In the main processing method, `result = true` is set only after the section loop. Each section has its own try/catch, so one failing section already does not stop the others. I'll set the flag once the header values are read, so that the result reports that the INI was parsed.

The folder-removal branch checks only `Directory.Exists` and then calls `Directory.Delete(directoryName, true)`. That ignores the `withSubFolders` and `withNonemptyFolders` values already in scope. I want a folder that has subdirectories to be removed only when `withSubFolders > 0`. A folder holding any file at any depth should be removed only when `withNonemptyFolders > 0`, so the file check uses `SearchOption.AllDirectories`. One consequence is that a folder whose subfolders are all empty needs only the subfolder permission. I think that is the correct reading. I'm putting the check in the existing condition instead of adding a new branch, so a skipped folder behaves the same as a missing one.

In the folder copy, `destDirectory.SetAccessControl` runs before the `Exists` check, so a destination that does not exist yet fails before it can be created. The fix is to apply the ACL after the create-if-missing step. `Create` already takes the source ACL, so the later call mostly matters for destinations that already exist.

For file masks, the directory is found with `fullSourceFileName.Replace(shortFileName, "")`. That strips every occurrence of the short name, so a folder like `app\app` breaks. Taking the prefix with `Substring(0, Length - shortFileName.Length)` removes only the trailing part. With no backslash, both forms yield an empty directory, so that case does not change. The spawned process is started with `UseShellExecute = false` and then waited on. If its output is redirected and fills the pipe buffer, `WaitForExit` never returns. Reading `StandardOutput.ReadToEnd()` first drains the pipe. This only works if `RedirectStandardOutput` is set on that process, which I still need to check, because otherwise the read throws.

The permission helper grants `WorldSid` `FullControl`, both directly and as an inherit-only rule. I'll switch both rules to `BuiltinUsersSid` with `FileSystemRights.Modify` and update the log messages to say "modify". Existing Everyone entries on folders set up by earlier versions will stay. I'm not adding cleanup for those here, but the change should say so.

Tests should check these cases:
- The temp file is gone after loading.
- A folder with subfolders survives when `withSubFolders` is 0.
- A folder with nested files survives when `withNonemptyFolders` is 0.
- Both folders are removed when the flags are positive.
- Copying into a missing destination succeeds and the destination gets the source ACL.
- A mask under a path that repeats the file name resolves to the right directory.
- A process writing a lot of output does not hang.
- The resulting ACL holds a Users Modify rule and no Everyone entry is added.